The interactive console driver for the Android host is missing ways to exercise several app features by hand. Today I can type into fields, click, check, select, pick list items, open menus, answer dialogs and go back. I cannot submit a field with the Enter key, long-press a view or a list row, open the app through a deep link once it is already running, or simulate a remote party joining or leaving a video call. I also cannot start the build that shows the server-instance picker at launch. Without these, flows like deleting a saved pharmacy or card, or testing a video visit, cannot be tried interactively.

Right now the program reads `--link key=value` pairs from the command line and starts the host with or without them. It prints the screen, then loops over stdin lines, dispatching on the first word to `host.Type`, `Click`, `Check`, `Select`, `Item`, `Menu`, `Dialog` and `Back`. Any unknown word prints a usage line. The new tests long-press `lstPharmaciesList` and `lstPaymentOptions`, so the host probably already has a `LongPress` method, and the console should reach it too. I'll add `longpress <id> [pos]`, where the position defaults to -1 when omitted, meaning the view itself rather than a row. I'll also add `enter <id>` mapped to `host.Enter`.

For deep links while running, I'll add `link <key=value ...>`. It splits the trimmed line on spaces with empty entries removed, skips the command word, and splits each pair on the first `=`, the same way startup parses `--link`. A bare key gets an empty string. The values go into a dictionary of objects for `host.OpenLink`. That needs `System.Linq`. A repeated key would make `ToDictionary` throw, but the catch around the dispatch prints it as "! ..." rather than crashing, which is fine for a debug console. For video calls, `join` and `leave` take a video id and call `VideoManager.Instance.JoinRemoteUser` and `LeaveRemoteUser` inside `host.Run`, so they execute on the host's UI context like a real callback would.

The `--splash-screen` switch sets `ZenraTiaApplication.splashScreenEnabled` before the host starts, so the application reads it during startup. It is a plain presence check on the argument. The usage text has to list every new command so the fallback stays truthful. I should check that `Enter`, `OpenLink` and `Run` exist on `AndroidHost` with these signatures. There is no automated test of the console itself. I'll try each command by hand, especially `longpress` with and without a position and `link` with a valueless key.